The generated client model for the storage management API has been refreshed, and the management service no longer builds against it. The storage group RDF action enum now uses PascalCase members such as Establish and SetMode. Several parameter classes for pair creation, pair moves and storage group RDF actions also have renamed constructor parameters. The service code that builds these request bodies needs to compile again against the new model. It must keep sending exactly what callers supply today, with every option the service does not expose left null, so that RDF control operations behave as before.

Today each storage group RDF control method in the service makes a StorageGroupRdfUpdate. It sets Action to an upper-case SgRdfAction member such as ESTABLISH, SPLIT or SETMODE and fills the matching parameter object. The options the service does not expose are passed as named nulls, and the caller's values follow positionally. CreateRdfPairs and MoveRdfPairs work the same way with SrdfPairsCreate and RdfGroupMovePairParam. This style ties each call site to the exact constructor parameter names. C# only accepts a named argument followed by positional ones when the name matches the parameter at that position.

The regenerated client breaks both ties. The enum members are now Establish, Split, Suspend, Restore, Resume, Failover, Failback, Swap, SetBias, SetMode and Move. Most Sg*Param constructors now lead with force, symForce, star and hop2 instead of force, forceProcess, star and symforce. SgModeParam leads with force, star and hop2, and SgMoveParam takes force, symforce, star and hop2 after halfMove. SrdfPairsCreate and RdfGroupMovePairParam renamed their null slots as well: restore, noWD, remote and recoverPoint on the first, and force, symForce and star on the second. The null trailing slot on restore, resume and failback is now recoverPoint. Not every class moved. SgBiasParam still has force, forceProcess, star and symforce, and SgEstablishParam keeps its old shape. So SetBias gets only the enum rename, and the Establish body stays as it is.

I could rebuild these bodies with object initializers and set properties by name. That would survive future reordering. But it changes the style used throughout this service, and a property set by mistake would fail silently. Named nulls against the real constructor parameter names keep the compile-time check. A mismatch fails the build instead of shifting a caller's flag into the wrong field. So I rename the nulls to the new parameter names, keep the positional caller arguments in their current order, and swap the enum members.

The risk is in how meaning maps across. A renamed slot must still get null, and each positional caller value must still land in the field it lands in today. Suspend needs the most care. It used to pass consExempt as null separately from consistencyExempt. Now consistencyExempt is the seventh positional argument, and I need to confirm in the regenerated SgSuspendParam that this position is the consistency-exempt field. Resume used to null metroBias and failback used to null restore. Both now null recoverPoint, so I should check that neither class still has a field the old code was relying on. I also need to check the generated DataMember names, so the JSON the server receives is what it expects. The explanatory comments that name specific null options need to follow the new names.

The new model also adds a type named Action in the client model namespace, for volume snapshot modify requests. The service reads body.Action as a property, so that should still resolve. Still, any bare use of Action elsewhere in this file or the project is worth a look for ambiguity. Other service files that use SgRdfAction or these parameter classes will probably need the same renames.

A test should serialize each request body and check that only the caller-provided fields appear. It should check the action string for each SgRdfAction member, and that bypass, immediate, consistencyExempt, metroBias, remote and the move flags land under the same JSON keys as before. It should also check that none of the newly named null options is sent.